The menu tests include a check on the warning popup's YES button that builds the popup entirely from hand-made objects rather than as the game sets it up. It tests wiring the test itself supplies, so it should be dropped from the menu suite.

Today the test creates an inactive "PopWarning" object and adds a PopWarningManage to it. It gives the popup a fresh "MessageBox" parent and a UILabel on the same object as Describe. The YES, NO and Confirm buttons are bare GameObjects. It then calls ShowWarningTip with "MESSAGE_RESTART" and a callback, sends "OnClick" to the YES object, and asserts that the callback ran and the popup closed. None of these parts come from a scene or prefab. A pass therefore shows only that the component behaves when given this exact hand-built layout, not that the real popup does. Similar hand-assembled checks are going away in the other suites in favour of ones that run the host.

I am removing the test outright rather than rewiring it to a real scene. The menu tests before it, such as the bronze accessory check, stay as they are. The escape-key quit prompt is still checked through the host in the start tests. That check looks only for the message text, not for a YES click running an action, so that part of the popup loses its direct check and would need a host-driven test if it still matters. Nothing else in this file depends on the removed test.